When a ZENSARA CSV is converted, grid axes that are arcs are not carried over as they should be. A layout with a curved axis comes out without it, and any crossing between a straight axis and that arc has no grid point. I need arc axes to arrive as grid lines with the name, type and number from the CSV, alongside the straight ones. Their crossings with straight axes should become grid points, including a crossing that falls exactly on an arc's end. Without this, curved buildings cannot be brought in through the CSV.

The converter reads GridAxis rows and builds grids from them. In GardemexTests the expected result covers only the four straight axes X1, X2, Y1 and Y2 and the four grid points at their crossings. A GridAxisArc row carries a start point, a second point, a centre and a radius. I expect the reader probably either skips that row type or treats it as a straight segment. Either way the arc grid is wrong or missing, and the crossing logic never sees a curve. I need to check in the reader how rows are dispatched by their first field.

The fix should treat the arc as its own kind of axis, built from the centre and radius in the row. The other route the code suggests is to break the arc into straight pieces and reuse the line logic. I want to avoid that, because crossings found on a chord sit off the true curve and end up with the wrong coordinates. The arc must keep its type and number (2 and 3 for Y3) and its name. The test expects a Dist of 0 for it. The slanted axis X3 also expects Dist 0, which I need to confirm is what the grid code reports for a non-orthogonal line.

The edge case I care about is a crossing at an arc endpoint. X3 is drawn at 15 degrees through the point where Y3 starts at 5 degrees. Its segment spans x from about 7064 to 12859, so it meets none of the other straight axes. The arc, at radius 10000, stays beyond the ends of X2 and Y2. That leaves exactly one new crossing, and it lies on the arc's boundary. A strict test for "inside the angular range" would drop it, so the check needs a tolerance at both ends. The intersection of a line with a circle also yields two roots, and only those within the arc's sweep and within the segment should be kept.

The test should pin down three things. The grid list should become the six entries in sorted order, with X3 and Y3 included. The grid point IDs should run from 1 to 5, so the endpoint crossing is counted once and not duplicated. The column and beam counts from the 1F and 2F rows should stay at four columns, since the new axes have no members on them.